The helper that reads a plugin command's status text works, but it is awkward to read. The offset variable has an unclear name, and the string pointer is built through a long cast. I want the same behaviour, with clearer code that is easier to maintain.

Right now the helper gets the offset of the rgwz field in OLECMDTEXT from Marshal.OffsetOf and stores it in a local named wotR, a name that doesn't say what it holds. It allocates unmanaged memory of that offset plus cwBuf * 2 bytes, marshals the struct in, calls plugin.QueryStatus, reads the struct back for cwActual, and then reads the text from pText plus the offset. To form that pointer it casts pText to long, adds the offset, and casts back to IntPtr. I'll rename the local to nTextOffset so it says it is the byte offset of the text buffer.

For the pointer arithmetic I'll use IntPtr's own addition operator, pText + nTextOffset. It gives the same address as the long round trip and reads more directly, though it needs .NET 4 or later, so I should check the project's target framework. The allocation size, the QueryStatus call, the cwActual read and the FreeHGlobal in the finally block all stay the same. The change is purely cosmetic, so an existing call that returns a command's status text should still return the same string and cwActual.